Saving the LOCAL model plots without selecting a model in the list fails, because the handler assumes a selection is present. Instead, the user should get a clear message that no LOCAL model is selected, and nothing should be written.

OnLOCALModelPlotOut reads the model name by casting myLOCALModelList.SelectedItem with "as LOCALModel" and then accessing Name right away. When nothing is selected, or the item is not a LOCALModel, the cast yields null, and the Name access throws before any PNG is exported. The existing comment even admits that nothing is checked for a missing selection. I want a guard at the top of the handler that tests whether SelectedItem is a LOCALModel. If it is not, the handler calls OnInformation with "No LOCAL model selected." and returns, before the PngExporter is created or any file path is built.

I'll update the comment so it states that the missing selection is now reported, while still noting that the xy and xe timestamps can differ by one second. I'm leaving that timestamp behaviour alone here. A test should cover both cases. With no selection, the message appears and no files are written. With a LOCALModel selected, both files are still exported.